When an entity such as GoodsClass is deep-copied with DeepCopyByReflect, the copy loses the values its base classes hold, such as Id, CompID and CreateTime. Only the fields declared on the concrete class survive. The copy should carry every field across the whole class hierarchy.

Right now the copy creates a new instance with Activator.CreateInstance. It then walks only obj.GetType().GetFields with Instance, Static, Public and NonPublic. For a derived type, reflection does not return the private fields of its base classes. That means the auto-property backing fields of Id, CompID and CreateTime, which live in the entity base types, are never visited. They stay at their defaults in the copy. I want to loop from the runtime type up through BaseType until it is null, and ask each level for its own fields with DeclaredOnly. That way each field is visited once, with no duplicates from inherited public or protected members.

Walking up to object is harmless, because object declares no instance fields. Static fields are still part of the flags, as they were before. Fields that cannot be copied still stay at their defaults in the copy. A test should copy a GoodsClass with Id, CompID, CreateTime and ClassName set, and check that each value comes through.